The game tests can open a topic, but there is no easy way to drive a level: no way to find and tap specific cards, play a level through to its ending, or get past the level tutorials that pop up. Level and zone scenarios need these shared helpers in the base test class so that tests can check winning, losing and progress.

The base test class already has helpers such as Sprite, which reads an active object's image sprite, and OpenTopic, which goes from Main into a topic. Nothing in it deals with cards. Level tests need to find the live cards, tap a particular Card rather than a name plus index, and win a level without hard-coding pair positions. I will build Cards from Engine.Live, filtering on the "Card(Clone)" name. TapCard maps a card to its 1-based index in that same list and passes it to Tap, so the order has to match what Tap sees. That probably holds, but I should confirm it.

WinLevel loops until "Ending" is active. Each pass first dismisses an "OkFindNext" panel if one is showing. If no unlocked card is open it waits; otherwise it taps the first unlocked card and its matching partner by Answer, then waits briefly for the animations. SkipLevelTutorials completes the three level tutorials up front so they do not block taps. Tests should show that a full level ends with three stars and that the locked-level messages are correct.